The projectile and explosion code carries leftover clutter. There are casts that do nothing, such as a float widened to double for Math.Sin and Math.Cos. There are boolean flags compared against true. There are local variables that are computed and never read. This noise hides the real logic, so it should be cleaned up. Gameplay behaviour must stay exactly the same.

In this file the constructor builds Velocity from player.AvatarYaw. It explicitly casts the yaw to double before calling Math.Sin and Math.Cos, but a float converts to double implicitly, so the cast adds nothing. In destruct, offsetsLength is assigned from Constants.Offsets.Length and never read. The loop checks destructFlags[i] == true, which is just destructFlags[i]. None of this changes behaviour. It makes the code harder to read and probably triggers analyzer warnings about unused locals.

I'll drop the casts, the unused local and the redundant comparison. Each one is a pure no-op, so the generated values match. The sin and cos results are still cast back to float, and the loop still starts at startPoint and runs to Constants.BOUNDING_BLOCK_COUNT. The same patterns repeat elsewhere: the same unused Offsets.Length locals, a ternary returning true or false, == true, casts before Atan2, a redundant float cast on a Destruct power argument, and a verbose CheckSafe. Those get the same treatment. The only thing a test needs to pin down is that velocities and crater selection are unchanged for a seeded Random.